The battle-start scene setup fills certain serialized fields with blank entries so the controllers can run without their prefabs. It only copes with GameObject arrays and lists of a component each blank object carries. A controller named NewCtrl keeps its background sprites in a field, m_BackgroundSprites, that needs two entries, and the current filler cannot produce sprites or arrays of components. The goal is for that field to be filled with two usable blank entries, so NewCtrl starts without null entries. The filler should cover arrays as well as lists, whatever the element type.

Right now FillList looks up the named field on the owner and always builds blank child GameObjects under it with BlankChildren. If the field is an array, it assigns that GameObject array directly. That only works when the element type is GameObject. Otherwise it treats the field as a generic list, takes the first generic argument, and adds that component to each child. So an array of components, or any collection of sprites, is not handled. A Sprite array would get a GameObject[] assigned and fail. A Sprite list would try to AddComponent a non-component type.

NewCtrl's m_BackgroundSprites needs two entries. I'll register it in the table next to the other controllers. Adding a special case only for sprites would leave the array/list split tangled. Instead I want to work out the element type once: the array's element type, or the list's first generic argument. Then I create the container, with Array.CreateInstance for arrays and Activator for lists, and ask a single helper for each blank entry. That helper decides by type. For Sprite it returns a Sprite created from a 1×1 Texture2D with a 1×1 rect. Otherwise it makes a RectTransform child named after the field plus its index under the owner. It returns the child itself when GameObject is asked for, or else the component added to it. This keeps the existing behaviour for GameObject arrays and component lists, and it also makes component arrays work.

Edge cases: sprites must not create child objects, so nothing stray ends up under the owner. The child naming (name + i) and the parenting with worldPositionStays false stay as they were. Any other non-component, non-GameObject element type would still fail in AddComponent. That is acceptable for now but worth noting. Arrays are indexed and lists are appended, so order is the same in both cases.

Tests should pin down a few things. After setup, m_BackgroundSprites on NewCtrl holds two non-null sprites. Existing entries such as m_ObjectLoadCharas or m_MenuSliders still get their children and components with the expected counts. No extra children appear for the sprite field.